The hidden settings screen, reached by long-pressing the logo on the login screen, has no test. Add one that drives it from the login screen, picks the Dev environment and saves. It should check that the app really switches to Dev and to Dev's server address, so regressions in this developer path get caught.

The settings tests in this class drive the host's Phone with text commands, but the host knows taps, typing and rows, not long presses. So the host needs a "hold ID" command that finds the shown view, refuses if it is missing or disabled, and calls PerformLongClick. The help text also needs a line for it. On the settings side, the hidden SettingsViewModel lists every EnvironmentMode, marks the current one, and on save calls LoginService.SetEnvironmentMode and closes. The fragment is presented over Login in StartViewModel's content frame.

The test waits for login, holds imgLogo, and picks row 3 of spinner_environment. I assume row 3 is Dev in the enum order, and I confirm that by reading app_mode_name. Then it taps the toolbar's right icon to save and waits for login again. Checking only the screen text would not prove the switch was stored, so I resolve ILoginService from Mvx.IoCProvider and assert both AppEnvironment and BaseUrl. Asserting BaseUrl locks in that choosing an environment also moves the app to that environment's server.